The method in Shared.Models that turns an ActivityTypes value into its display text is clumsy. It looks up the enum type twice, stores the description in a temporary variable only to return it, and uses a misleading variable name. Tidy it so it reads cleanly and behaves exactly as before.

The method puts typeof(ActivityTypes) in enumType. It then calls typeof(ActivityTypes) again for Enum.GetName instead of using that local. If the name is null, the method returns "Other". Otherwise it fetches the member, reads its DescriptionAttribute array into classAttrs, copies the Description into displayName, and returns that. The name classAttrs suggests class-level attributes, but these are member attributes. The temporary variable adds nothing. I'll pass enumType to GetName, rename the array to attributes, and return the cast description directly. I'll also update the comment so it refers to attributes[0].

This is a pure readability change, so behaviour must not move. An unknown value still falls back to "Other". A member without a Description still throws on indexing attributes[0], as the comment warns. I'm not adding a guard for that here, because that would change behaviour. A test should pin a known member to its description text and an out-of-range value to "Other".